Several parts of the window-frame (kozijn) code behave wrongly. When a further record is still queued, the event is not raised again, so processing stops early. Looking up a wall type always finds nothing, because the search returns walls rather than wall types. The mullion height check measures its distance along the wrong axis. When frames are adjusted against left and right mullions, the single-mullion case uses the height tolerance instead of the width tolerance, and the multi-mullion loops read the same line on every pass. Queued work should run to the end, and frames should snap to the correct mullions.

The first problem is in the event chain. In the else branch near the top, `bRaisedByToken` is set to false, and the comment next to it says the finally block then does not raise the event again. That branch is the one reached when another record is still waiting, so it should probably re-raise. Setting the flag to true lets the existing finally block fire the event for the next record. I will keep the structure and only change the flag and its comment. Before relying on this, I need to check how the finally block and the token interact, so that setting the flag cannot cause endless re-raising when the queue is empty.

The wall type lookup calls `OfClass(typeof(Wall))` and then casts the result with `as WallType`. A Wall is never a WallType, so the cast always yields null and the code falls into the `wt == null` path. Collecting `typeof(WallType)` makes `FirstOrDefault()` return an actual type. I could instead collect walls and read their type, but that would fail in a project that has no walls yet. The null check remains in place for documents that have no wall types.

In the mullion search, `mp` is a Z value, and the `mp < location.Z` test right below already compares on Z. But `locdiff` is computed from `location.X`, so the nearest-line choice depends on horizontal position, not height. Using `location.Z` makes the distance consistent with the comparison. A test should use two horizontal grid lines at known heights and check that the nearest by height is chosen, whatever their X values.

In the left and right adjustment, the case with a single line (`stijl_lin` or `stijl_rechts`) compares X coordinates but passes `fixedh` to `TestModify`. These are horizontal positions, so the width tolerance `fixedw` is the right one. In the `leftrow` and `rightrow` loops, the body reads `stijl_lin` or `stijl_rechts` instead of the loop variable `stijl`. Every iteration therefore tests the same line, and the loop variable is never used. Switching to `stijl.FullCurve` makes each mullion in the row count. Tests should cover a frame between several mullions, checking that start and end snap to the nearest one within the width tolerance, plus a single-mullion case where the width and height tolerances differ.